The expression type-inference code is very hard to read and maintain because it branches on conversion-mode flags that carry meaningless numbered names. A reader cannot tell whether a check is about the source language, the destination language, a specific conversion direction, or a user request to stop. That makes reviewing and fixing language-specific typing rules error-prone. I want every such check in this area to read as what it actually means, like "source is VB" or "destination is Python." Conversion results must stay exactly the same for every language pair.

This part of the inference class decides result types for conditional expressions, arithmetic and concatenation, LINQ-style queries, and declarations. It branches on App flags with names like _g40, _g43, _g44, _g47, _g48, _g49 and _g73. Reading the surrounding logic tells me what each one means. _g40 guards IIf recognition, VB's Asc/UBound helpers, and the rule that '/' on integers gives Double, so it means the source is VB. _g43 is the C# source counterpart. _g44 and _g47 pick between "(Of unknown)" and "<unknown>" spellings, so they are the VB and C# destinations. _g48 guards Python's "if"/"else" handling of '-', so it is a Python destination. _g49 accepts "(Of " and "Not" in either direction, so it means VB is involved on either side. _g73 is checked before each recursive _g3120 call and makes the method give up, so it is a stop request.

The trouble is that none of this can be seen at the call sites. Every reader has to rebuild the mapping, and it is easy to mix up a source check with a destination check, for instance _g40 against _g44 in the '&H' rule. The numbered names are also unclear in the operator selection. There _g34, _g35 and Copyright_LorriVik_g36 together choose one operator list, and _g30 adds '\\'. Those turn out to be the to-C#, to-Java, to-Python and C#-to-VB directions.

I am giving each App member a descriptive name and updating every reference: SourceIsVB, SourceIsCSharp, DestinationIsVB, DestinationIsCSharp, DestinationIsPython, InvolvesVB, WantsToStop, ConvertToCSharp, ConvertToJava, ConvertToPython and ConvertCSharpToVB. The other partial files of _g3489 and _g475 use further flags too, so SourceIsCPlus, DestinationIsCPlus, ConvertFromJavaOrCSharp and ConvertVBtoCSharp belong to the same sweep. I could instead leave the fields alone and add comments at each use. But comments here already drift, and a name at the call site cannot. Some places, such as the comment that says "_g73 is checked before each further _g3120 call", still name the old flags in their text. They probably deserve a wording pass afterwards, but that does not affect behaviour.

The rule is strict: behaviour must not change. So I am only substituting names. I am not simplifying conditions, even when they look odd. One example is the operand check: it calls _g3120 with option when source is C# or VB, and otherwise tests the negated pair again before calling with false. That is redundant, but I leave it as it is. Order matters as well. In the unresolved-collection branch DestinationIsCSharp is tested before DestinationIsVB, and in the trailing-'}' branch VB comes first. Both orders have to survive untouched. The negated forms also need care, such as !App.SourceIsVB passed as the last argument to Copyright_LorriVik_g3031 for "from" and "(from".

Outside this file, App itself has to expose these names with exactly the old values. That could be a plain rename or a forwarding property, which still needs checking. Every other reference across the project must be updated too, or the build will fail. That part is mechanical, and the compiler will catch anything I miss.

Tests should show that the output does not change for each conversion direction. When the destination is VB, "&H10" must type as Int. IIf must be typed only when the source is VB. '\\' must count as an operator only for C# to VB. With a Python destination, "x if a else -1" must not be split on that '-'. A Char operand must give String when the source is VB, while all-Char operands give Int otherwise. Unknown query sequences must come out as "(Of unknown)" or "<unknown>" according to the destination. A stop request must make inference return false.